Logging out always looks like it worked, even when the session file can't be deleted. The app then clears its state and exits, and on the next launch it is still logged in with the old credentials. If the session can't be removed, the user should be told, and the app should not pretend it logged out.

Right now `CerrarSesion` removes autostart, disconnects and deletes the sync root, and calls `Sesion.Borrar()`. It then clears `Arbol` and calls `Terminar()`. Until now `Borrar()` swallowed any failure from `ArchivoSesion.Borrar`, and it also reset `_actual` and `_pendiente` first. So a locked or undeletable file was forgotten in memory but survived on disk. The session store is changing so that the deletion is done first and any exception propagates. The session is then only forgotten once the file is really gone. That means `CerrarSesion` now has to handle the exception itself.

I wrap only the `Sesion.Borrar()` call. On failure I call `Avisar` with "No se pudo cerrar la sesión" and the exception message, then return without clearing `Arbol` or calling `Terminar()`. That way the app stays alive and consistent with the session that still exists. Autostart and the local folder are already gone by that point, and I accept that. The summary comment needs updating to describe this. A test should check that a failed delete leaves the session data intact.